When a database's id is replaced, for example after it is copied or re-imported under a new id, invoice validation rules keep pointing at the old id for their currency database. Field formatters and profile settings already follow the new id, but invoice rules do not, so they quietly lose their currency lookup. The id replacement should also carry invoice rules over to the new database id, and the settings test should cover this.

The id-replacement test builds a profile whose fields, lookup buttons and resource database refer to an old rule id and an old database id. It also registers a date formatter whose DictionaryId is the old database. It then calls profile.ReplaceValidationRuleId, profile.ReplaceDatabaseId and FieldFormattersCollection.ReplaceIdGlobal, and checks that every reference moved. A ValidationRuleInvoice also holds a database reference in CurrencyDatabaseId, but it lives in ValidationRulesCollection.InvoiceValidationRules, not in the profile. Nothing in this sequence touches it, so after a replacement the invoice rule is left holding a stale id.

I'll follow the field formatter pattern. The rules collection gets its own global replace, and the invoice rule gets a HasDatabaseId check, rather than having profile.ReplaceDatabaseId reach into a global collection it does not own. The test adds an invoice rule with CurrencyDatabaseId set to the old id and asserts invoice.HasDatabaseId(oldDb) up front. It then calls ValidationRulesCollection.ReplaceIdGlobal(oldDb, newDb) next to the formatter call and appends invoice.CurrencyDatabaseId to the expected new ids, which makes seven entries. The Assert.False after the replace still checks only the profile, so the equality check is what pins the invoice rule. Because the rule goes into a shared static collection, I need to confirm that the test's Dispose clears InvoiceValidationRules, as it probably does for the formatters. Other rule types that hold database ids may deserve the same treatment, but that still needs a look.